In the update service, two names say something other than what they hold. The `LogManager` alias actually points at `NLogConfigurator`, and the file already imports NLog, which has a real `LogManager`. The parsed release channel variable is called `base64Channel`, though nothing about it involves base64. Readers are misled, so both should carry their real names. Behaviour must not change.

At the top of the file, the using alias maps `LogManager` to `SolvaRia.Utils.Utils.NLogConfigurator`. The constructor then calls `LogManager.GetLogger4CurrentClass()` to fill `_logger`. Because `using NLog;` is also present, anyone reading that call would reasonably think it is NLog's own `LogManager`. It is not. I'll rename the alias to `NLogConfigurator` and update the call.

Removing the alias entirely and relying on the `SolvaRia.Utils.Utils` namespace import probably works as well. I'm keeping an explicit alias for now because it guards against any ambiguity with a similarly named type elsewhere. Whether such a type exists still needs checking.

In the app-cast URL selection, `Enum.TryParse(appChannel, true, out ReleaseChannel base64Channel)` yields a channel value that the switch reads. The name `base64Channel` is unclear and misleading, so it becomes `releaseChannel` in both the out declaration and the switch.

Neither rename changes behaviour. The switch cases, the internal URL, the `isNetProgramm` host check, and the comment about explicit channels winning all stay as they are. I should check the rest of the file for any other use of the `LogManager` alias that needs the same rename, or the build will break.

No new test is really required. If an existing test covers channel parsing, it should still show that a case-insensitive "internal" maps to the internal appcast URL, and that Stable or unparsable values behave as before.